The in-call view in the calls page does not keep up with the rest of the window. The main window has no way to hand it a new chat message and learn whether an open call's party sent it, to tell it that a party is typing, or to empty it when the user signs out, so old calls and messages can stay on screen. Messages without a contact id can also be matched to the wrong call. The view should show only the messages of its calls' parties, mark a typing party, and clear fully when asked.

Today the view has one entry point for chat, updateChatMessagesList. It walks the call dictionary and adds the message to lstChat when message.Address equals call.name, or when the call has a contact and message.ContactID equals call.contact.Id. That second test is loose. A message with no contact id can match a call whose contact also has an empty id, so it lands in the wrong call's list. The same comparison is needed again for typing notices, which carry only an address. I pull the test into one private helper, IsPartyOf, that compares contact ids only when the incoming id is not null or empty. Then the address check alone decides for id-less messages and typing events, and all three callers agree.

The window needs three entry points. notifyNewMessage first calls RefreshCalls so the dictionary is current. If a call's party matches, it passes the message to updateChatMessagesList and returns true, so the caller knows the call view took it; otherwise it returns false. typingStateChanged finds the matching call and sets the tooltip on lblCalls to the typing text, or blanks it when typing stops, and drops the label image. ClearAllViews empties both dictionaries and resets the remaining field. It blanks lblCalls, clears and hides lstChat, and hides the video and transfer panels. The main window's message, typing and sign-out paths probably need wiring to these, and that still needs a look.

A test should check that a message with an empty ContactID is not shown for a call whose contact id is empty when the addresses differ. It should check that notifyNewMessage returns false when no call matches, and that the typing tooltip is set and then cleared. It should also check that after ClearAllViews the chat list is empty and the chat, video and transfer areas are hidden.